The keypad entity does not build against the current Location class. Its primary and master keypad lookups use an old devices map that Location no longer offers. Both lookups should resolve keypads by id from the maps Location fills, and the file should compile cleanly.

Right now the PrimaryKeypad and MasterKeypad getters call Location.devices.TryGetValue with PrimaryKeypadId or MasterKeypadId. They return null when Location is null or when the id is missing. Location now exposes its id-keyed maps as internal properties: KeypadsById, SatellitesById, ScenesById and others. The sibling entities are moving to those names, so I point both getters at KeypadsById. Inventing a new accessor would only add another lookup path. The null checks and the null result for an unknown id stay as they are.

While I'm in the file I also add a file-local Version alias to System.Version, matching the other entity files. That probably resolves an ambiguous Version reference. I add an eBeastButtonType alias for EnumKeypadButtonType as well. A test should set a Location whose keypads map holds a known id, check that both getters resolve it, and check they return null for an unknown id or no Location.